The rating code still opens its database connections and builds its parameter lists through the old helpers in the Bx namespace. Those helpers have terse, unclear names such as CO, bi, DI, DL and DM, which make the data access hard to read. Other parts of the code base are being moved onto the WeltaZo.Data client. Both package-rate lookups in this class should go through that client: the stored-procedure call and the ad-hoc union query. The parameters bound, the procedure and SQL text, and the result handling must stay exactly as they are, so rates come back unchanged.

Two methods in this class reach the database. OE builds a Bx.CO and fills it through bi with eight values: carrier abbreviation, service code, ship weight, zone number, ship date, rate group id, a hard-coded zero for @siteAccountID, and the residential flag defaulted from a nullable. It then opens a Bx.DI against DataSources.WeltaZo and reads pelreto_SelectPackageRate through DL as an IDataReader. OG builds a long inline SQL union of a PUB half and a CORP half. It binds twenty parameters and fills a DataSet through DM, then splits the rows with Select on RateType.

What is wrong is the vocabulary, not the behaviour. CO, bi, DI, DL and DM say nothing about what they do, and the rest of the code is moving to WeltaZo.Data, where the same ideas are StatementParameters, Add, DatabaseClient, ExecuteReaderProcedure and ExecuteDataSet. Sibling files make the same move. The other package-rate request calls pelreto_SelectPackageRate with the same eight names, the service-config loader does the same, and the shipment code turns Cn into ExecuteReader. So this class should follow the same mapping and not invent its own.

I could wrap the old Bx types in an adapter, or change only the construction and keep the bi calls. Neither helps: the aim is to stop depending on the unclear API at the call site. A straight one-for-one substitution keeps the risk small, because each call has an exact counterpart. I keep the local names coDataLayerManager and dLLayer as they are so the change stays narrow. I add using WeltaZo.Data and using Bx, matching the neighbouring files. The other Bx references in this class probably still need that import; I should check before assuming it can go.

The edge cases sit in how the new client binds values. @siteAccountID is passed as the literal 0 and @isResidential as a bool. The new Add probably infers the SQL type from the CLR value the same way bi did, but I should confirm it does not, for example, turn zero into null or mistype the bool. The union query repeats weight and date under A and B names because each named placeholder is bound separately. Every one of the twenty names has to survive, since a missing one leaves half the SQL unbound, as the neighbouring file's comment warns. The procedure call must also still run as a stored procedure, not as command text. The stored procedure goes through ExecuteReaderProcedure, while the shipment code uses plain ExecuteReader for inline SQL, so I must pick correctly. Disposal still follows the nested using blocks for the client, the reader and the DataSet.

Beyond this class, every other caller of CO and DI in the rating area needs the same treatment. Several are already in flight, and others not yet converted still need a look. Whether Bx.CO and Bx.DI can be removed afterwards depends on a full search for remaining uses. I should not delete them on the strength of this file alone.

A test should pin the bound parameter sets: for OE, exactly the eight names with @siteAccountID equal to zero and the residential default applied when the flag is null. For OG, all twenty names with the A/B pairs carrying identical values. It should also show that OE issues a procedure call while OG issues text, and that OG still splits PUB and CORP rows into the right package rates. An integration run against a seeded rate table that compares results before and after would catch any drift in type inference.